Two local variables in the SPD decoding code have misleading names. The value taken from the bus-width byte that sets the ECC flag is called `bankGroups`. The masked manufacturer ID byte in the JEDEC name lookup is called `label`. Readers may take these for bank-group counts or display strings. They should be renamed to say what they hold, with behaviour unchanged.

In the DDR bus-width decode, bits 3–4 of s[235] map codes 1 and 2 to 4 and 8 extra bus bits and everything else to 0. The result only sets d.Ecc when it is greater than zero. The comment above already calls these extra bus bits, yet the variable is `bankGroups`, which suggests a bank-group count. DDR does have a real bank-group field, so someone could wrongly reuse the value. I'll rename it `eccBits` and keep the mapping, the comparison and the capacity formula exactly as they are.

In the manufacturer lookup, `label` holds idByte with bit 7 masked off, and it is the second half of the key into Names. Calling it `id` pairs it with `bank`. The fallback lookup still uses the raw idByte, and the "JEDEC bank:id" string still prints idByte, so both stay as they are. The other files get the same kind of pure renames. No output changes, so the existing tests should still pass. A test could pin that ECC is reported only for codes 1 and 2, and that an unknown ID falls back to the JEDEC string.